Comments in the NinjaTrader copier add-on still carry development-phase labels such as "FASE 3E" and "FASE PRODUCCION-6". These tags mean nothing to someone reading the code now and look like leftover project-tracking noise. Clean them out so the comments only explain what the code does. Behavior must stay exactly the same.

Three comments carry phase tags. One sits over the Master's internal risk block, where FT_Copy_Risk may already have set a limit and closed or blocked the Master. Two sit over the execution handler and the MASTER POS PositionUpdate path. The first explains that PositionUpdate is the only source for entries and growth, and that Execution/Fill is used only for real Market reductions on a live Master position; the second calls PositionUpdate the primary source and uses Execution/Fill only for reduction/reversal. The explanations are useful. The "FASE …" prefixes only mark when each piece was written and will confuse future readers.

For the risk comment, I strip the prefix and keep the wording that follows. For the two PositionUpdate comments, the tag is its own line, so I delete that line and leave the explanation under it unchanged. This is comment-only, so nothing needs testing beyond checking that the file still compiles. Other files may carry similar tags and still need a look, but this file is the scope here.